Cloning a web-update file entry drops its file version: the copy always comes back with FileVersion null, even when the source has one. Anything that compares or reports versions on cloned entries therefore sees no version. The clone should carry the version across like every other field.

Right now WebUpdateFileInfo.Clone builds a new instance field by field. It runs the string properties through string.Copy and assigns value fields like FileSize, FileTime and Status directly. It never sets FileVersion, so the clone keeps whatever the default is, which the doc comment says is null. The comment even records that omission. Any caller that clones an entry before checking or showing its version loses the information.

I'll assign FileVersion directly rather than through string.Copy. string.Copy throws on null, and FileVersion may legitimately be null, for example when a file has no version or after deserializing an explicit nil. A direct assignment passes null through harmlessly. If FileVersion is a string, sharing the reference is fine, since strings are immutable. I still need to check its actual type. The doc comment should now say every field is copied and that only the string.Copy properties can throw on null.

A test should clone an entry that has a version and assert the version matches. It should also clone one whose FileVersion is null and assert that no exception is thrown.